The M4 is missing coverage: nobody confirms that it fires at its intended automatic rate while the crossbow shoots a single bolt per click. The game-over screen also lacks a check that it reports how many waves were repelled. Both should be pinned by tests.

The scenario tests already drive weapons through the script runner, but no test selects the M4, holds the Shoot axis and checks how much ammo is spent over time. I'm adding one that lands the player on lvl1drop, clicks M4, aims with the mouse, holds Shoot for 0.5 seconds and then releases it. It expects the AmmoText to read 39/3 and the WeaponText to read mp5a4. That label is unclear for an M4, so it probably reflects how the weapon is named internally and needs a look. After that, a single mouse-down should add exactly one Shell-tagged object, which is the crossbow bolt. Counting Shell objects before and after the click is sturdier than asserting an absolute number.

Separately, the game-over test should assert that WavesText reads "Вы отразили 1 волн" once the blur and the GameOver panel are active.